In the mock API, freezing or unfreezing a card has no lasting effect. GetCardRestriction always reports the card as restricted, whatever PutCardRestriction was given. The mock should remember the restriction the app sets, so card-control screens and tests can exercise both states. The card should still start frozen.

Right now GetCardRestriction in the mock API builds a fresh CardControl with CardRestricted set to true on every call. PutCardRestriction ignores its argument and just returns success. Because no state links the two, the app always reads back "frozen" after an unfreeze, and the unfrozen path can't be tested. ApiState already holds configurable results such as CanSetupPromiseToPay and CheckVersionResponse. So I'll add a CardRestriction property there. Its default is a success wrapping CardRestricted = true, which keeps today's starting behaviour, and the get can return it through Result.

On the put, I'll store a new CardControl that copies only CardRestricted, not the caller's object. That way later changes the app makes to its own instance can't leak into the mock's state. A test could also set a failure result on CardRestriction to check error handling. A test should pin down three things: the default read is restricted, a put of false is followed by an unrestricted read, and a put of true brings it back to restricted.